The check for whether we are running under Mono, `Type.GetType("Mono.Runtime") != null`, is copied in several places. It is used when building the user ID, when deciding whether a running instance exists, and when building the pipe server. Each copy repeats the reflection lookup and can drift from the others. I want one shared, documented answer to "are we on Mono", with no change in behaviour.

Right now the Program class decides UserId by calling `Type.GetType("Mono.Runtime")`. It falls back to Environment.UserName on Mono and otherwise uses the Windows SID with dashes replaced. Main repeats the same lookup when it decides whether another instance is running. On Mono a named mutex only covers its own process, so there a successful SendCommand also counts as proof of a running instance. The pipe server code in another file repeats the lookup a third time to skip PipeSecurity. Three copies of a magic string invite one being edited without the others. The reason for each branch is also scattered across separate comments.

I'll add a static readonly field, OnMono, on Program, because Program already holds the process-wide settings (DataDir, UserId, PipeName). Its summary will explain the two Mono differences in one place: no user SID or pipe security, and a mutex held only in its own process. Field order matters for static initialisation. OnMono must be declared before UserId, since UserId's initializer reads it. The pipe server site switches to Program.OnMono. Behaviour should be identical, so a test only needs to confirm that UserId and the instance-detection path still resolve as before on both runtimes. I'd also search for any remaining copies of the Mono.Runtime string.